The caching test for DxH connections does not set up its fake store the way the other business-object tests do. It reaches into private fields of the test's site domain and of the caching service by reflection, and swaps the real connection store for an in-memory one by hand. That breaks quietly whenever those internals are renamed, and it sets this test apart from the others. I want DxH connections handled like widget settings, favorites and notification settings: configured by the site's test setup, cleared on reset, and driven through the site's own helpers. The test should keep checking the same behaviour.

Right now the test that checks a DxH connection and its list are read again after an update or delete builds a helper object inside the site's AppDomain. To do that it reads the private `domain` field of `SiteDomain`. The helper's constructor then reads the private `_service` field of `CacheService<IDxHConnection>` and puts an `InMemoryDxHConnections` in place of the real service. It clears its own static `Stored` list on construction. Every other business object the caching tests touch is swapped differently. The site's setup rewrites the Unity configuration so each `mapTo` type points at an in-memory class, `Reset` clears those classes' static stores, and the `Site` object has small methods the tests call across the domain boundary.

The reflection exists only because DxH connections were never added to that mapping. So I'll add them to it and delete the reflection. The alternative is to keep the helper and make the private fields reachable, but that would loosen production code for a test's sake and keep a second pattern alive. The mapping table is the seam this fixture already uses, so the factory's cached manager will wrap the in-memory store with no help from the test.

In the `Site` class I'll add a new row to the mapping array. Its key is `Jallavik.Cms.BusinessObjects.Settings.DxH.DxHConnection, Jallavik.Cms.BusinessObjects`, mapped to `InMemoryDxHConnections`. The key's namespace differs from the `Jallavik.Cms.Settings.DxH` namespace I import for the data types, so I still need to confirm it matches what the real Unity config names. If it doesn't match, the replacement won't take and the test will hit SQL Server. `Reset` will clear `InMemoryDxHConnections.Connections`, which takes over from the old constructor's `Stored.Clear()`. I'll add `StoreDxHConnection`, `ReadDxHConnection`, `ReadDxHConnections`, `RenameDxHConnection` and `DeleteDxHConnection` next to the notification-setting helpers. Store writes straight into the static list, like another server writing past this site's cache. The others go through `ObjectFactory.GetDxHConnection()` so the cache is in play.

The in-memory class moves into this file with the other fakes. It keeps copies on the way in and returns copies on the way out, as `InMemoryNotificationSettings` does. That way a caller changing a returned object can't change the store behind the cache's back, which would hide a missing invalidation. `Add` and `Update` return the object they were given, `Delete` removes by id, and `GetList` ignores the criteria. `GetListRef` just hands off to `GetList`. One edge: `Update` relies on `FindIndex`, so an unknown id gives -1 and the indexer throws. That's fine here because the rename helper reads the item first, and a missing item would already fail there. `GetItem` returns null for an unknown id, which the read helper turns into null.

The test file then uses `site.*` calls in place of the helper and drops the `siteDomain` field, the helper class and the usings it needed for reflection, LINQ and the DxH types. The `SiteDomain` fixture is still injected, since that is where `site` comes from.

The test should still show three things. A stored connection reads back both by id and in the list. After a rename through the factory, both the item and the list show the new name and not a cached old one. After a delete, the item reads as null and the list is empty. Because `Reset` now clears the DxH store, this test can't leak connections into the others, or the others into it.